The module preset explorer no longer builds against the updated drag-and-drop interfaces, which now require drop targets to handle drag enter and drag leave. Separately, dropping presets onto a device still lets installers overwrite locked slots. Every user, installers included, should have locked slots respected, so that read-only presets cannot be replaced by a drop.

The view model implements the GongSolutions drop target and drag source interfaces, but only provides DragOver, Drop, DragCancelled and DragDropOperationFinished-style members. The interface now also expects DragEnter and DragLeave, so I add both as empty handlers. The view model has nothing to do when a drag enters or leaves, because the effects are still decided in DragOver. The other drop targets in the solution need the same pair of handlers, and the new no-library screens already have them. In StartDrag, the Device on PresetNames[0] probably no longer has a static type that is IDevice, so I add an explicit cast when I fill selectedItems.Device. I still need to check that the cast always succeeds at runtime.

In the drop handling, lockedSlotNumbers is built from the locked slots and then cleared when CurrentUserSecuityPrincipal.UserType is Installer. That is the only thing that lets installers bypass the lock. Removing that branch makes the locked list apply to everyone, and the rest of the placement logic stays as it is: exact slot for 1 or more, any empty slot for 0, negatives dropped. A test should drop presets as an installer onto a locked target slot and confirm the slot is left untouched.